The JPEG export code throws errors whose types do not say what went wrong. When the writer runs out of memory, the error looks like a cancellation. A missing settings or artist-info object is reported with a generic application error. A failure inside the background worker comes back as a vague export error. Callers and the error handling higher up cannot tell these cases apart by type. Each failure should be reported with a type that names its cause: a bad argument, an object not ready to be used, out of memory, or a worker-thread failure. Messages and user-facing behaviour stay as they are.

The exporter has two entry methods, and both start with the same guard clauses. A null `path` or `callback` throws `ArgumentNullError`. A null `this.settings` or `this.artistInfo` throws `AppException2`. The work then runs on a background worker. When `writer.Save` returns 1, the worker throws `ExportCancelledError` with the localized "Not enough memory to complete operation." text. Back on the calling thread, an `ExportCancelledError` in `runWorkerCompletedEventArgs.Error` shows `ExportCancelledDialog` and returns false. Any other error is wrapped in `ExportError` with "An error occurred in JpegExporter thread." and thrown.

The problem is naming, not control flow. `ExportCancelledError` is thrown only for the out-of-memory case here, so its name gives the wrong cause to anyone who catches it. `AppException2` says nothing about the failure. The settings and artist-info checks are really "this object is in the wrong state to do this", not bad arguments. `ExportError` wraps whatever the worker threw, and what it really means is "something failed on the worker thread". The Radiance and OpenEXR exporters use the same pattern, and the preview renderer uses `AppException2` for "not ready to render". So I am treating this as one rename across the project, mapped by meaning.

My mapping has four parts. Null arguments throw `ArgumentError`. Null fields that must already be set throw `InvalidOperationError`. The writer's out-of-memory result throws `OutOfMemoryError`. The wrapper for worker failures becomes `WorkerThreadError`. I considered keeping `ArgumentNullError` and renaming only the others. But the other exporters use a single argument-error type, and one type for all bad arguments is simpler to catch. Every constructor call keeps its argument list: the localized message, the developer message, and either the number and the trailing identifier strings or the inner exception. So the messages and the numbers in the diagnostics do not change. Only the type each failure reports changes.

The one part that must be consistent is the out-of-memory path. The worker throws the type and the completion handler checks it with `is`. If those two disagree, an out-of-memory failure stops showing the dialog and gets wrapped and rethrown instead. So I change the throw site in the worker and the `is` test together, and do the same in every other exporter that follows this pattern. The dialog stays `ExportCancelledDialog`, and the method still returns false on that path. The `exportStatus` logic after a normal `Save` stays the same: `CompassDirection.North` on 0, `South` otherwise.

Beyond this file, the new types probably need to be defined alongside the existing ones, keeping the same constructor shapes, including the wrapping one that takes an inner exception. Any `catch` blocks elsewhere that look for `ExportCancelledError`, `ExportError`, `ArgumentNullError` or `AppException2` still need a look, so they keep matching after the rename. I don't know yet whether those old types are still used anywhere after this.

A test should call both entry methods with a null `path` and with a null `callback` and expect `ArgumentError`. With a null settings or artist-info object it should expect `InvalidOperationError`. A writer stub that returns 1 should make the export return false without throwing. A worker that throws something else should surface as `WorkerThreadError`, with "An error occurred in JpegExporter thread." and the original exception as its inner exception.